The service container misbehaves in several everyday cases. Asking for all implementations of a contract throws an invalid cast. A type with two constructors taking the same number of plain arguments crashes on registration. Repeated identical arguments get collapsed. Retrying construction reuses stale state from the first attempt. The generic try-get overload ignores its initialize callback. Replacing a registered instance leaks the old one's transient hookup. Callbacks fired during registration cannot see the new service. The awaitable "wait for service" helper hooks the wrong notification. All of these should just work as the API suggests.

The implementations lookups are the clearest failure. The container stores a multi-implementation result as an object array. GetServiceImplementations<TService>() without arguments already handles this: it asks for object[] and casts each element. The other three instance overloads and both static GetImplementations overloads ask for IEnumerable<TService> directly. An object[] is not an IEnumerable of some specific service type, so those calls fail. I will make them all fetch object[] and then apply Cast<TService>. I am adding a null-conditional because those calls can probably return null when nothing is registered, and I don't want a cast to turn that into an exception.

Next is argument handling in the instance factory. getArguments builds the non-dependency arguments with args.Except(getArgDependencies()). Except has set semantics. It removes duplicates, so two equal plain arguments, such as the same number passed twice, become one, and the later parameter matching goes wrong. It also relies on equality rather than on what the item actually is. Filtering out anything that is a Dependency keeps order and duplicates and states the intent directly. There is also a fallback path that swaps args for an array holding the contract type and retries tryCreateInstance. The first attempt has already filled the cached arguments, the parameters list and argCarret. Unless I clear all three, the retry reads the old arguments and starts at the wrong position.

The initializer map is keyed by the count of parameters not marked with DependencyAttribute. Two constructors with the same count make Dictionary.Add throw. I will keep the first constructor for a given count instead of failing. The other choice would be to rank constructors, but nothing here defines a ranking, so first-wins is the smallest change. I will note that reflection order decides which constructor wins.

The generic TryGetServiceInstance<TService> forwards to TryGetService and passes null instead of initializeCallback. The caller's callback is silently dropped. It should forward to the non-generic TryGetServiceInstance with the callback and recallOnOverride intact. That overload's exact signature still needs a quick look to confirm it accepts these arguments. RegisterInstance replaces _serviceInstance without detaching the previous one, even though the new instance is attached through _tryAttachTransient. I will call _tryDetachTransient on the old value first. That helper probably has to tolerate null when nothing is registered yet.

At registration, _invokeCallbacks runs before Services.Add. Any callback that resolves the same type from the container does not find it. That can create a second entry or make the later Add collide. Adding to Services before invoking the callbacks fixes this. The awaitable helper's comment says it registers a one-shot callback with recall off so SetResult runs only once. It calls OnInitialized, though, while the one-shot registration path is WhenInitialized. I will switch it. I should still check what OnInitialized does today, so I know the switch doesn't change other callers.

Tests should cover these cases. Resolving implementations through every overload should return typed sequences. A type with two same-arity constructors should register without throwing. Passing two equal plain arguments should fill two parameters. The contract-type retry should construct correctly after a failed first attempt. The callback passed to the generic try-get should run. Re-registering an instance should detach the old one. A registration callback that resolves its own service should get the registered one. The awaitable task should complete once and not throw on later initializations.